In item maintenance, the basic-data view model can be evaluated while no item is loaded, for example before an item is selected or while the maintenance form is reset. The variant checks then still try to resolve master-item data and load master-item texts. That can fail or show stale values. With no item loaded, master-item sourcing and text loading should be skipped. The manufacturer doc comment should also say plainly that the manufacturer has no data source.

Today the data-source getter returns NeDataSource.MasterItem whenever mArtikelpflegeVM.ArtikelIstVariante is true and MasterItemPlatform is non-null. The text-loading block calls TextLaden for MasterItemPlatform, and for MasterItemStandardPlatform unless StandardPlattformAusgewaehlt is set, whenever ArtikelIstVariante is true. Neither path checks whether mArtikelpflegeVM.Item is set. ArtikelIstVariante and the master-item platform are probably derived state that can still hold values from a previous item after Item is cleared. The text path has no null check on MasterItemPlatform at all, so TextLaden could be handed a null or stale platform. I could guard inside ArtikelIstVariante itself, but that property lives on the parent view model and other callers may rely on its current meaning, which would need a look first. Guarding locally with Item != null at the two variant branches keeps the change contained to this view model.

Edge cases: with Item null, the getter falls through to whatever it returns after the if, and the master-item text fields are simply not refreshed in that pass. I should check that nothing downstream reads mMasterItemTran expecting a fresh value when no item is loaded. The Hersteller comment is only reworded to state that the manufacturer is always the item's own and has no source. A test should set Item to null while ArtikelIstVariante is true and a master platform is present. It should assert that the source is not MasterItem and that no master-item text is loaded.